The code that looks up SQL Server instances in the registry calls ToString() on values that are already strings. The calls are noise and a code analyser probably flags them. The redundant conversions should be gone so the code reads cleanly. The keys opened and the values read must stay exactly the same.

Both registry lookups walk the instance names and keep those that start with "MSSQL." (ignoring case). The first checks the Setup subkey's Edition for "Express Edition". The second reads the default value and the Setup Edition and Version into arrays. Each place builds the subkey path with instance.ToString(). StartsWith is already called on instance, so it is probably a string, and ToString() just returns the same string. I am dropping the call at all three sites and keeping the concatenation with @"\Setup\" and the false writable flag unchanged.

The path strings do not change, so nothing else needs to follow. The instance enumerable is worth a quick check to confirm it yields strings. A companion cleanup in the SplittedTextLine collection removes a needless cast in GetEnumerator, in the same spirit. A test would confirm that the Express detection and the instance, edition and version arrays come out the same on a machine with named instances. This includes the null handling when the Setup key is missing.